The report parameter form in the SRS Reporting Services Server code is hard to read. It carries throwaway names and needless temporaries. A catch clause names an exception variable it never uses, which raises a compiler warning. The serialized form XML sent to the server is held in a variable called only by a number. Several message texts are first stored in one-use locals before being passed to the translation and message box calls. I want this tidied so the intent is obvious and the warning goes away. Behaviour must not change: the same messages, translations, server calls and form closing.

Today the code runs `ep.RunCodeAllOnly()` inside a try that catches `TargetInvocationException` into a variable named `discard0`. The variable is never used, so the compiler warns about an unused local. The name also suggests the swallow was left unfinished rather than chosen. Dropping the identifier and keeping the empty catch for that one type keeps the exact behaviour. Only `TargetInvocationException` is swallowed. Anything else still reaches the outer `catch (Exception ex) { throw ex; }`, which I leave alone because that outer catch is outside what I'm tidying.

In the parameter-checking path, the error reply from the server is shown through a local `str1`. That local is built from `resultFromServer.Substring(7)` plus the fixed advice about the BELMEVEL Reporting Host Service and the System Setup address. Later, `str2b` holds the "Unable to determine the Crystal report parameters" text, and `str3` holds the format string about unconfigured dynamic parameters. Each is used exactly once, as the argument to `clsHelper.getTranslation` or `string.Format`. Putting the expressions straight into those calls removes names that carry no meaning. It also makes it obvious at the call site which text is being translated.

The one local that does earn its keep is the XML string passed to `client.CheckReportCrystalParameters`. It is computed from `GetDynamicXmlNode()` with a null and empty check that turns an empty result into null. That rule deserves a name, so rather than inlining it I rename `str2` to `formXml` and update the single call that uses it. Inlining the ternary into an argument list that already spans several lines would make things worse.

Edge cases stay as they are. `Substring(7)` still throws if the reply is shorter than seven characters, as the existing comment notes. Inlining neither fixes nor worsens that, and it needs a separate decision. The order of evaluation inside each `MessageBox.Show` call is unchanged. The message text is built first, then passed to `getTranslation` with `false`, then the caption is translated. Because translation probably keys on the exact English text, I must keep every character the same, including the `Environment.NewLine` joins, the "either :" spacing and the `{0}` placeholder formatted with `NodeName` before translation. A changed string would quietly miss its translation entry.

Nothing else has to change. The renamed variable is local to this method and the removed temporaries had no other users. The `runButton.Enabled = false` and `this.Close(); return;` sequences stay exactly where they are.

A test of this form would pin down three things. First, an "ERROR:"-prefixed server reply still shows the same translated text and closes the form. Second, a null parameter list from `CheckReportCrystalParameters` gives the "could not be found" message. Third, the unconfigured dynamic parameter message still includes the report name. A test should also check that an empty dynamic XML node leads to null, not an empty string, being sent as the form XML argument. Finally, a build should confirm the unused-variable warning for the catch is gone.